On the shared folder page of the passwords section, the Documents panel has no title bar. The heading strip with its small black documents icon and the word "Documents" does not appear above the panel's contents, so the panel looks unlabelled and out of step with the other titled panels on the site. The page should render that header again: a "homePageTitle" block holding a "HomePageHeader" line, with the icon aligned on the text baseline and padded slightly from the left, then the label. It should sit in its usual place inside the panel's template.

This partial class for `passwords_shared_folder_aspx` builds the page's controls one method at a time. Each builder creates a `LiteralControl` or a web control, sets its properties and returns it, and a parent builder adds the results in order. For the part of the template that holds the Documents heading, there is no builder for the surrounding markup or for the icon. The next method in this file is `__BuildControl__control249`, which builds a `GridTemplateColumn`. Nothing here produces the header strip, which is why it never reaches the output.

I'll add the missing pieces as separate builders in the same style this file already uses: a local `__parser`, assigned to `__ctrl` and returned. The first literal is the leading whitespace of the template, so it needs `TemplateControl = this`, like other template-opening literals. The second opens the two header divs with their inline height and padding styles. Then comes `Image2`, pointing at `~/images/black-documents-16.png` with `ImageAlign.Baseline`, `ApplyStyleSheetSkin(this)`, and the `Style` attribute set to "padding-left: 3px;". A literal carrying "&nbsp;Documents" closes both divs, and a last whitespace literal leads into whatever follows. I'm keeping the markup split around the image rather than folding it into one literal, because the image has to be a real server control that is assigned to `this.Image2`.

The order is the fragile part. The opening-div literal and the closing literal only form valid markup if the parent adds them in sequence with the image between them. If one is skipped or reordered, the page's layout breaks. So the method that instantiates this template still needs a look, to make sure it calls these builders in the right order. I also need to confirm that an `Image2` field exists on `passwords_shared_folder`. The other partial files for this class probably own the constructor and the other templates, so I should check that the control numbers used here don't collide with builders defined there.

A test should render the page and check for the `homePageTitle` div containing a `HomePageHeader` div. Inside that there should be an `img` whose source ends in black-documents-16.png and whose style includes the 3px left padding, followed by the "Documents" text and both closing tags, before the grid column content that follows.